The boss mutant AI's chicken attack path calls a helper named SpawnPiwPawChicket, which is a typo for "Chicken". Both the method and the comment that explains the chicken attack timing use the misspelled name, which makes the code harder to search and read. The three spawn routines also name their freshly instantiated projectile `mSP`, an unclear abbreviation. Please clean this up so the names say what they mean: the method should be spelled correctly everywhere it appears, and the local variable should read as a shot. Gameplay must not change.

Today, in the chicken branch, once `delayAttack < Time.time - nextAttack` holds, the code calls SpawnPiwPawChicket if `chickenShouldAttack` is set, and then fires the ATTACK trigger. The comment above that branch describes the one-cycle lag between shot and animation and refers to the reset in SpawnPiwPawChicket. The name is plainly a typo for "Chicken". Anyone searching for "Chicken" would miss the method, and the comment keeps the misspelling alive too.

I'm renaming the method to SpawnPiwPawChicken and fixing the name inside the comment so the comment still points at the right place. The method is private, so its callers should all be inside this class. I'll still search the project for the old name to be sure nothing else refers to it, for example through reflection or a string-based invoke. In this class the only call site is the one in the chicken branch.

While I'm in these three spawn blocks, I also want to rename `mSP`. It appears in SpawnPiwPawChicken, in the timer-based block that resets `attackTimer`, and in SpawnPiwPaw(Vector3 upper, Transform deploy). Each block instantiates `shotParticle`, places it at `piwpawTransform`, parents it there, sets the scale to Vector3.one, activates it and fetches its PiwPaw component. `shot` reads naturally for that. I'm keeping the rename to a plain identifier swap. The three blocks are clearly duplicated and could be pulled into one helper, but that would change structure, and in this task I only want to fix the names. The logic after the PiwPaw lookup in each block also stays as it is.

Since nothing behavioural moves, there's no new behaviour to test. What matters is that the project compiles, which shows no direct call to the old method name remains. A quick play of the boss fight should also show the chicken shots still lagging one cycle behind the animation, as the comment describes. If an existing test drives the chicken attack through the public AI update, it should pass unchanged.